The object lookup in HostSession that resolves a slash-separated scene path carries its own recursive helper just to gather scene transforms. I want that lookup to lean on the engine's built-in child enumeration so there is less code to maintain, while paths resolve exactly as before.

Right now Find builds its candidate list by calling AddActive on each entry in EngineHost.SceneRoots. AddActive adds a transform only when its gameObject is activeSelf, then recurses into its children. That means the root is included, an inactive object and its whole subtree are skipped, and the list comes out in depth-first pre-order. The path parts, including any [N] index, are then matched against that list. The helper duplicates what GetComponentsInChildren<Transform>() already does, so I'll flatten the roots with SelectMany and ToList and delete AddActive.

The parts I need to hold steady are which objects are seen and in what order. The no-argument GetComponentsInChildren probably leaves out inactive objects and includes the root itself, and it probably walks depth-first, so the [N] indices should match. A root that is itself inactive still needs a check to confirm it yields nothing. The file also needs a System.Linq using if one isn't there already. A test should pin down that a path through an inactive parent still returns null, and that indexed siblings resolve to the same objects as before.